The Windows print settings manager calls the local persisted store "Remote". It names the property RemoteSettings and the helpers MapRemoteToInternal and MapInternalToRemote, but that store is just Settings.Default saved on this machine. The project already uses "remote" for the cloud queue and paths such as CloudRemoteQueue1 and Queue1RemotePath. Readers can mistake the local store for the cloud one. The names should make it plain that these members read and write the locally persisted application settings. Load and save must keep their current behaviour.

Today Load calls Settings.Default.Reload, which throws away any unsaved in-memory changes. It then copies the persisted values into the manager's own properties through MapRemoteToInternal. SaveAsync runs MapInternalToRemote and then calls Save on the same object. The protected property RemoteSettings is just an alias for Settings.Default. So nothing in this class touches a network or any remote service. The word "Remote" describes the wrong thing.

That matters because the settings copied across carry "remote" in their own names: CloudRemoteQueue1, CloudRemoteQueue2, Queue1RemotePath and Queue2RemotePath. A line such as RemoteSettings.Queue1RemotePath reads as if it lives on some remote store. Elsewhere in this work the remote agent posts jobs to a Firebase queue, so a real remote side does exist in the project, which makes the confusion easy. I want the name of the backing store to say what it is: stored, persisted settings.

I choose "Stored" over "Local" or "Default". "Local" collides with other naming, such as the LocalServerAgent that SettingsViewModel uses. "Default" would just repeat Settings.Default and say nothing about its role. So the property becomes StoredSettings, and the helpers become MapStoredToInternal and MapInternalToStored. This keeps the existing direction-based naming, "X to Internal" and "Internal to X", so the two helpers still read as a pair. I leave the property an expression-bodied alias of Settings.Default. Load still calls Settings.Default.Reload directly, as it does today. I don't fold that call into the alias, because the goal is to rename, not restructure.

This is a pure rename, and the two mapping lists stay exactly the same. They cover the same eleven properties in the same order: LanguageString, CloudDeviceName, the two cloud queues, UseCloud, DeleteFileAfterPrint, the two printer names, the two remote paths and TempPath. The summary comment warns that both mappings must list the same properties. I update that comment to use the new helper name so its cross-reference stays correct. The CloudRemoteQueue and RemotePath setting names stay as they are. They name real remote targets and are backed by the generated Settings class, so renaming them would change persisted keys.

Everything renamed is protected. A subclass of PrintSettingsManagerWindows could still use RemoteSettings or the old map names. That probably isn't the case, but it still needs a search across the solution before I finish, along with any tests that reach these members. The compiler will flag any reference I miss. The same pass tidies other unclear names: the loop variable l in SettingsViewModel, CancelPrint becoming PrintCan, and the locals in DisplayLabelBase. Those are separate readability fixes and don't affect this class.

A test should pin down the round trip. Set each of the eleven internal properties and call SaveAsync. Then call Load on a fresh manager and check that every value comes back. This guards against a property slipping out of one mapping during the edit. It also checks that Load still reloads from persisted storage rather than keeping in-memory changes.